The two card-list display methods on CardsListZoomer take a boolean called "shuffle", but when it is true the cards get sorted, not shuffled. Callers reading the signature are misled about what the flag does. The parameter name should describe the real behaviour, with no change to what the methods do.

ShowCardList copies the scroller's elements into gridScroller.elements. ShowCardListClones does the same after cloning each card. In both, when the flag is true, the list is passed through SortCards. Nothing randomises the order, so the name "shuffle" describes the opposite of what happens. Someone wanting a random order could pass true and get a deterministic sorted list. The fix is to rename the parameter to "sort" in both methods and in the two conditions that read it.

I considered renaming the methods or making the sorting implicit, but that would change the public API and force caller updates. A parameter rename in C# breaks only callers that pass it by name, as in shuffle: true. Positional calls still compile unchanged. I still need to search for named-argument uses. Behaviour stays the same, so the useful check is that a list shown with true comes out in SortCards order and one shown with false keeps the source order.